The bot-cycle profile parser and the bot-name builder each hard-code their own limits: 24 * 60 minutes for a profile entry and 100 for a slot. Elsewhere those limits live with the bot-cycle command. The parser and name builder should enforce the same bounds the command defines, so the limits cannot drift apart silently when one side changes.

The profile parser accepts an optional ":minutes" suffix. It rejects the entry when the value fails to parse with NumberStyles.None or falls outside 1 to 24 * 60. The bot-name helper validates a bothostNNNN host, then rejects slots outside 1 to 100 before formatting the slot as D3. Both numbers are magic literals that copy limits probably owned by BotCycleCommand. If someone widens the command's range, these checks would still use the old numbers and reject valid input. I'll point both comparisons at BotCycleCommand.MaxMinutes and BotCycleCommand.MaxSlot and add those constants there. That matches how other code is moving literals onto named constants, such as PlayerCraftCatalog.MaxKeyLength. I won't add a second copy here.

The exception message still reads "between 1 and 1440". That stays correct only while MaxMinutes is 1440, so I should check that value or build the message from the constant. MaxSlot must stay at 999 or below so D3 formatting still yields three digits. Tests should cover the boundaries: minutes of 1 and MaxMinutes pass, 0 and MaxMinutes + 1 throw, slot MaxSlot passes, slot MaxSlot + 1 throws.